The emulated device answers the legacy EEPROM date reads at 0x18CE and 0x18CA with the wrong data, so clients connected to the emulator decode a wrong date. The device stores such a date as three single bytes in the order day, month, year since 2000. The emulator should return exactly that: today's date in that layout, so emulated sessions show a sensible date.

Right now the two date entries in EmulatedCommands spread the results of GetBytes() on the year offset, the month and the day into one array, year first. Those values are ints, so GetBytes() probably gives several bytes for each one. The reply is then much longer than three bytes and starts with the year. Whatever reads these EEPROM addresses expects three bytes, day then month then year minus 2000, so the emulated answer decodes as nonsense. The base class of this emulation uses the same pattern with single bytes already, but it has the year-first order too. Both places need the same correction. Any other emulated device that overrides these entries probably needs a look as well.

I build each reply as three explicit byte casts: (byte)Day, (byte)Month, (byte)(Year-2000). I don't use GetBytes with a narrower type, because the explicit casts make the size and the order obvious. Day and month always fit in a byte, and the year offset does too. The neighbouring float entries stay as they are. A test should read addresses 0x18CE and 0x18CA through the emulated protocol and check that each reply is exactly three bytes matching today's day, month and year minus 2000. It should compare against a date taken right around the call, so a run across midnight does not fail for no reason.